The battle attack flow no longer compiles against the current enums: it still uses hurt-type and message-type members that have been renamed. It also crashes whenever a skill has no target selector, because the selector's type is read before the code checks whether the selector exists. Without a selector, the attack should be cancelled cleanly instead of throwing. Minor weapons should break again for the intended melee and weapon hurt types, and critical hits should print with the critical message style. Battles must build and run without these errors.

When an attack starts, the code works out `needPoint` by calling `e.Skill.Selector.GetType()` and comparing it with `UnitSelector` and `UnitAirSelector`. Only on the next line does it check `null == e.Skill.Selector`. So a skill with no selector throws a NullReferenceException before that guard runs, and the cancel path that calls `RemoveSkillBuffer` is never reached. I'll switch both calls to `Selector?.GetType()`. With a null selector, each comparison is then false and `needPoint` is false. The existing null check decides the outcome, so that check stays the single place where the cancel happens. Reordering the condition would also work, but the null-conditional keeps the edit small and the intent plain.

The other breakages come from the enum rework. In the damage-processing routine, the minor weapon currently breaks when `HurtType` is greater than `ThrowWeapon` and at most `FireEyebeam`. Those bounds need to follow the current `HurtType` layout: strictly above `Other`, up to and including `BladeSword`. This relies on the enum's ordinal order, so I still need to check that the members between those two are exactly the weapon-based types that should wear the off-hand. The critical-hit print uses `MessageType.CriticalDamage`, which becomes `MessageType.Critical`. The message key and the arguments stay the same. The hurt-type gap calculation elsewhere is being moved from `HurtType.Hurt` to `HurtType.Less` in the same pass, so both files have to change together.

I'm also shortening `Fenratro.Helper.ApplyBattleUnitProperties` to `Helper.ApplyBattleUnitProperties` in the after-attack step and in the per-target damage loop. Inside namespace `Fenratro.Battle`, the short name should reach the same helper. Still, I need to confirm that no `Helper` type in `Fenratro.Battle` shadows it, because that would quietly change which method is called. The arguments are unchanged: the shared formula script, and the attacker or target.

A test should run an attack with a skill whose `Selector` is null. It should confirm that nothing throws and that the skill buffer is removed. For a skill that uses `UnitSelector` or `UnitAirSelector` and has no damage entries, the attack should still be cancelled. For the breakage rule, check a hurt type just above `Other`, one at `BladeSword`, and one past it, to pin the boundaries. Finally, a critical hit should print with `MessageType.Critical` and the "MsgReceiveCriticalDamage" key.